The test host can open the signs monitor, but it cannot open the temperature chart's batch print option dialog for a patient. So the batch print and preview of chart pages cannot be driven or tested. The host should open that dialog for the chosen patient, offering as many pages as the patient's stay spans.

The host's Screens table maps a screen name to a factory that takes the patient DTO. Today it knows only "CtrlSignsMoniter", which ignores the patient. I want the batch print option dialog listed there too. It is built from the patient and the "AnimalHeatReport2" report name, and its MaxPage is set so the page range and "all" choice line up with the real chart. The chart puts one week on each page, so the page count is the whole minutes from admission (Ryrq00) to the end of the stay, divided by 10080, plus one. The end is the actual discharge date Sjcyrq, or SystemUtil.Now while it is empty.

This needs date helpers in CommonHandler: a parse of yyyyMMdd with an optional time, and a whole-minutes difference. I'd rather add them there than parse inline, since the chart's transfer dialog uses them as well. Edge cases: a stay that ends on a seven-day boundary gets an extra page. Probably that matches how the pages count, but it needs a check. A test should open the dialog for patient 1, pick pages 1 to 2, preview them, and pin the first days 1 and 8, the temperatures shown, two printed pages, and no messages.